Converting a single embedded chart to PDF misbehaves when the caller passes the chart as its shape (the ChartShapeImpl that sits on the worksheet) rather than as the chart inside that shape. Either form should produce the same correct embedded-chart output, so users don't need to know which object to hand over.

Today the single-chart constructor of ExcelToPdfConverter stores whatever IChart it receives in _chartImpl, after only a null check. An embedded chart can reach it as the ChartShapeImpl itself, which implements IChart too. The comment I'm writing says DrawChartSheet tells embedded charts apart from chart sheets by the chart's parent. A shape object probably doesn't have the shape as its parent, so it is likely treated as the wrong kind, with the wrong size or placement.

The fix is to unwrap in the constructor. When the argument is a ChartShapeImpl, I take its ChartObject, whose parent is the shape. Anything else passes through unchanged, and null still throws ArgumentNullException. Doing this once at the entry point keeps DrawChartSheet's parent test as it is and avoids special-casing shapes there. I'll extend the summary comment to record why this is done. A test should convert an embedded chart passed as its shape and as its inner chart, and check that both give the same page and image size.